The integration tasks log through a level enum with overlapping, inconsistent names: some messages use DEBUG, others INFO or INFORMATION for what is the same severity. This makes filtering and configuring task logs confusing and error-prone. All tasks, including the one that writes embedded attachments to files, should log using one consistent set of level names, with diagnostic messages and informational messages each at a single clear level.

This task gathers source objects and logs "Found N source objects" at LogLevel.DEBUG. For each attachment with content it logs "Writing file: ..." and "File written successfully" at DEBUG around File.WriteAllBytes. An attachment with null or empty Content is skipped with a message at LogLevel.INFORMATION. Elsewhere the same kind of message uses LogLevel.INFO, so two members mean "informational" and the debug level has its own naming. I am moving every call site to the unified members: DEBUG becomes LogLevel.Verbose, and both INFO and INFORMATION become LogLevel.Information. Collapsing the two informational names is the point. Keeping aliases would preserve the ambiguity.

Only the level argument changes. Message text and the skip-on-empty-content logic stay as they are. Every task that calls writeLog needs the same update: the object import/update tasks, the measure value import, the model refresh task, the delete task and probably others. The enum definition and the logger's threshold comparison also need a look, so that Verbose is filtered exactly as DEBUG was and Information as INFO/INFORMATION were. A test should pin that down. At the default threshold the "no content" message should still appear and the per-file Verbose messages should stay suppressed. At the most detailed threshold, all three should appear.